This setting code casts `camData.ChannelId` and `camData.CompressType` to `int` even though both values probably already are `int`. The casts are noise. They suggest a type conversion that does not happen and make readers wonder about narrowing or enum mapping. Please tidy these spots so the code says only what it does, with behaviour left exactly as it is.

The method turns the 1-based `camData.ChannelId` into a 0-based `setIndex`: channel 1 goes to slot 0 and channel 16 to slot 15. It also passes `camData.CompressType` as the first argument to `ConvAsmToSetbin.GetConvertedData`. Both spots wrap the property in an explicit `(int)` cast. As far as I can tell, both properties are already `int`, so the casts do nothing. They do mislead, though, because a reader may think the source is a `long`, `uint` or enum and start looking for truncation. I'm taking them out rather than adding comments that justify them. This is part of a broader readability pass that also renames vague locals like `flag`, `Txt` and `text` elsewhere.

The one real risk is that one of these properties is not plain `int`. If it were an enum or a wider integer type, the code would stop compiling once the cast is gone, so the build itself will tell me. If it is a smaller integral type, implicit widening gives the same value. Either way the runtime result should not change. A test should pin down that channel 1 still writes slot 0 and channel 16 slot 15. It should also check that when `GetConvertedData` fails, nothing is written and the method returns false.